The full-screen map currently has a legend sidebar and nothing else: no map image, no way to pan or zoom, no route, no place names and no markers. It should show the world map in the space left of the legend, clipped to that area. It should draw the route line to the waypoint or objective, and show names for hub areas (with "???" for areas not yet discovered), towns and shown points of interest, each appearing only once the player zooms in far enough. It should also mark friends, pickups, the waypoint, the objective and the player's own position and heading.

The map screen class already declares lists for tracked icons and for zoom-gated labels, and it has BuildSidebar for the legend on the right. But nothing creates the map itself, so those lists stay empty and the screen has no content. I need a Unity Start that builds the whole visual tree once and then calls BuildSidebar at the end, so the legend sits on top.

For the layout, a viewport rect fills the parent but stops 260 px short of the right edge to leave room for the legend. It gets a dark Image, which also lets it catch clicks, drags and the scroll wheel, plus a Mask so the zoomed map is clipped. Inside it, a content rect anchored at the centre holds the RawImage for the base map, with raycasts off, and the region and starting-zone layers from MapData.Layer. The overlay for markers is a sibling of the content, not a child, so icons keep a constant pixel size while the map scales under them. The base size scales the world rectangle so its longer side is 540 px at zoom 1. The panning and zooming code probably multiplies from that, and I still need to check that it uses the same base.

The route reuses MapData.Segment, the same helper the radar uses. Here I pre-allocate a pool of 600 inactive segment images instead of creating them per frame. A route with more points than that would be cut short, which seems unlikely with road paths between towns, but the drawing loop has to respect the pool size.

Labels need a visibility threshold. A small ShowAt function returns the zoom at which something `metres` wide covers `px` screen pixels, given the base scale, clamped to at least 1. That way large areas are named from the start and small ones appear later. Hub areas use their rect width and 20 px. Undiscovered areas, as judged by MapData.Known, show "???". Towns are added only when OpenWorld.I exists, sized by twice their radius, and placed at their base height. Points of interest are filtered by Poi.Shown and drawn as diamonds with the kind's letter, and they appear once 100 m spans 30 px.

Friends and pickups follow live objects, so each blip stores a closure that returns a position or null. A destroyed NPC returns null, and a pickup returns null once it is inactive, so the update loop can hide the icon instead of leaving it at a stale spot. Unlike the radar, which rescans friends every half second, I collect them once when the screen starts. Whether the screen is rebuilt each time it opens still needs a look, since NPCs spawned while it is open would not show. The waypoint, objective and player arrow are created last so they draw above labels and blips.

A test should check these things:
- the map is clipped to the area left of the legend
- labels stay hidden below their threshold zoom and appear above it
- undiscovered areas read "???"
- a destroyed friend or a collected pickup disappears from the map
- the route draws up to the pool limit
- hub-only scenes without OpenWorld build the map without errors